In the identification-tags control, the local variables that hold the looked-up function-tag and location-tag parameters are named `parameter2` and `parameter3`. These numbered names say nothing about what each one holds. The lookups should read clearly so maintainers can tell the tags apart, and no behaviour should change.

At present, the code looks up the ApplicationSpecificTag, FunctionTag and LocationTag parameters with `parameters.list.First(...)` by matching `ParameterId`. It passes each one to `_parameterViewModelFactory`. The first lookup reuses the name `parameter`, and the other two become `parameter2` and `parameter3`. The numbered names hide which tag each variable holds. A later edit could easily pass the wrong one to the wrong property. I'll name them `functionTagParameter` and `locationTagParameter`. That fits `locationTagParameter` in HeaderViewModel, where I'm also replacing the vague `parameterTemp`.

I'm leaving the first variable as `parameter`. Renaming it isn't needed for clarity, and its lambda argument uses the same name in a nested scope. That pattern already compiles here, so I'm not touching it. Order, lookups, factory calls and the surrounding try/catch all stay the same. This is purely a rename, so there is no new behaviour to test. Existing tests that check FunctionTag and LocationTag are built from the matching parameters should still pass, and that is the check that matters.